The tool-dragging script is hard to follow because of its names. The flag that says a tool is being dragged is called `ABC`. Two coroutines are named `w8` and `W8`. They differ only by case, yet do unrelated things: one settles the tool's home position a second after start, the other brings the pliers back after a tooth is pulled. Anyone reading or changing the drag, release or pliers logic has to work out what each name means, and the two coroutines are easy to mix up. The names and the comments that mention them should say what they are for. Game behaviour must stay exactly the same.

Right now `Start` records `startPosition` and runs `w8`. After one second, `w8` overwrites `startPosition` with the current position, but only when `ABC` is false. The pointer-down handler sets `ABC` true and refreshes `startPosition`. `Update` moves the tool to the pointer while Fire1 is held and `ABC` is set, with z forced to 0. On release, the tool snaps back to `startPosition` and `ABC` is cleared. For the pliers, when `CollidingScript.hhh` is true, release starts `W8`, which waits 3 seconds before restoring them. So `ABC` simply means "this tool is being dragged", `w8` saves the home position, and `W8` restores the pliers. Nothing in the names says any of that, and the case-only difference between the two coroutines invites calling the wrong one.

I'll rename the flag to `dragging` and the coroutines to `SaveHomePosition` and `RestorePliers`. I'll also update every comment that mentions the old names, so none of them points at something that no longer exists. I'm keeping this to names only. There are other oddities nearby, but rewriting logic here would make the change harder to review and would risk changing behaviour. `hhh` is a field on `CollidingScript`, so renaming it would reach into another file. I'll leave it for now.

The risk in a rename is a reference the compiler can't see. Both coroutines are started by method call, `StartCoroutine(w8())` and `StartCoroutine(W8())`, so the compiler will catch any call site I miss. I still need to search the project for string-based starts or stops, such as `StartCoroutine("W8")`, `StopCoroutine` with a string, or `SendMessage`, because those would fail silently after the rename. `ABC` has no access modifier, so it is private and not serialized. Renaming it shouldn't lose any values stored in scenes or prefabs. I'll confirm nothing else touches it through reflection.

There is no logic to test beyond checking that behaviour is unchanged. A play-mode check should confirm four things. A tool grabbed within the first second keeps the position it was grabbed at. A tool left alone takes its position at one second as home. Releasing any tool snaps it back, and the drill, yellow pick and injection get their angle reset. After the pliers pull a tooth, they stay hidden and reappear after three seconds.